The program collection interface is named `FZM`, which tells nobody what it is. Anyone reading media info code has to chase the name to learn it holds program entries. It should carry a descriptive name that says it is a program collection, so the code reads clearly.

Today the media info type exposes its programs through the `GB` property typed as `FZM`. `ProgramCollection` implements `FZM`, and one of its constructors copies from any `FZM` source by reading its count `I`. Callers elsewhere, such as the code that falls back to the media info when there are no video or audio streams, declare locals as `FZM` and loop over `programs.I` calling `get_Z(i)`. Nothing is broken, but the name hides what the type is. I am renaming the interface to `IProgramCollection`, which matches the class `ProgramCollection` and the usual interface prefix.

This is a pure rename. The members `I` and `Z`/`get_Z` and the element type `GZM` stay as they are, so no behaviour moves. The interface declaration and every other reference to `FZM` across the project still need updating, and I need to check each one. A full build compiling cleanly is the real check. A test that walks `GB` and reads its program count should still pass.